On the KPU card, and likewise on the POU, resume and vacancy cards, a record is treated as edited even when no value actually changed. Examples are a bound field written back with the value it already held, or an empty text that ends up as the same null it started as. The row then sits as modified, and the form acts as though there are unsaved changes. A record whose values all match what was loaded should count as unchanged, so the user is not prompted or made to save for nothing.

Today the form subscribes to the modresreg table's RowChanging event through DS_KPUChanging, and to ColumnChanging through DS_KPUColumnChanging. The column handler turns an empty string into DBNull. The row handler probably sets a changed flag, the way the sibling forms set IsDS_POUChanged and IsDS_VAKChanged. Nothing ever checks whether an edit really altered anything. Binding writes a value back when focus leaves a control, even an identical one, and ADO.NET marks the row Modified either way. So a record the user only looked at ends up dirty.

My plan is to handle RowChanged, not RowChanging, because only after the change is applied can the Current values be compared with the Original ones. When the action is Change, the row is Modified, and every column's Original and Current values match, I call RejectChanges so the row goes back to Unchanged. I compare the values with String.Concat, so DBNull and an empty string both become "". I think that fits, since the column handler already treats empty text as null, though other types that format the same will also count as equal. Checking RowState first avoids reading the Original version of Added rows, which have none. RejectChanges on the row does not raise Change again, so the handler should not recurse.

The handler is attached next to the existing AddHandler calls and removed in the same teardown as the others, so a shared dataset does not call into a closed form. The same handler goes into frmCardPOU, frmResume and frmCardVacancies. Whether the separate changed flag set in RowChanging still needs resetting is worth a look. A test should check three things: re-entering an identical value leaves RowState Unchanged, a real edit stays Modified, and clearing a field that was already null stays Unchanged.